In the headless game harness, the scripted "wait" command runs frames back to back and never gives the thread pool a chance to run. Cross-marketing image fetches over WWW from the local server then never finish, or finish very late, so scripted runs can't see the loaded content. Waits should let those replies arrive within a few frames.

Today the "wait" command calls Engine.RunSeconds for the whole span in one go. Because the host steps frames on one thread with no pause, the background work behind WWW requests to the local CrossMarketingServer probably starves, so isDone stays false across the wait. A second cost is that the first request pays the HTTP client's setup, which makes the game's own fetch slow even when it does get time. I'll split each wait into chunks of up to 0.25 s of frames and sleep one millisecond after each chunk. That keeps the frame count tied to the requested seconds and stops only briefly. Leftovers of 0.001 s or less end the loop, which avoids a near-zero final chunk from float drift.

Right after the server starts, I'll also request server.ImageUrl once and spin until it is done, with a 5000 ms cap so startup can't hang. I'd rather do that than add polling of WWW to every command. A test should script a short wait and then check that the cross-marketing image has loaded.